Several names in the game code no longer say what they hold or do, which makes the cooldown and targeting logic harder to follow. In GameView, the per-weapon cooldown flag array carries a name that suggests coroutines, but the cooldown is actually counted down each frame in Update. The button-handler index local has a meaningless name. Elsewhere, a hit-part variable and the ship-selection arrow handler are also misleadingly named. I want these renamed so that each name matches its role. Behaviour must stay exactly the same, and this is purely a readability cleanup.

Right now GameView keeps three parallel arrays for weapon cooldowns: damageCdCoroutine, damageCdTimer and damageCdTime. UpdateMask sets the flag to true, loads the timer from the DamageDatas CD value, and copies that value into damageCdTime so the fill fraction can be computed. Update walks the arrays and decrements the timer by Time.deltaTime while the flag is set. When the timer reaches zero or below, it clears the flag and zeroes the timer. The reset path clears every flag and zeroes each mask's fillAmount. No coroutine is involved anywhere, so "Coroutine" in the field name is misleading. It is probably left over from an earlier design. The flag really means "this cooldown is running," so I'll call it damageCdRunning.

I could instead restructure the state, for example by folding the flag into "timer > 0" and dropping the bool array. That would change behaviour at the boundaries, since Update compares with <= 0 and UpdateMask could set a zero CD. It would also widen a cleanup into a logic change. A straight rename keeps the semantics identical. Every use of the array has to change together: the declaration, the allocation sized content.childCount + 2, the Update loop bound and its two uses, UpdateMask, and the reset loop.

In the button setup loop, the lambda captures a local copy of i named temp. The comment already explains why the copy exists, and calling it index says what it is. The neighbouring files need the same treatment. In GameManager, the raycast hit transform called gameObj is really the damaged ship part whose name is parsed into an index for TakeDamage, so I'll rename it to part. It is captured by the onDelay lambda, so both sites change. In SelectWarShipView, SelectWeapon actually steps through warships. I'll rename it to SelectWarShip, updating both arrow listeners and the comment in UpdateUI that refers to it.

There is nothing new to test in terms of behaviour. Compilation confirms that no reference was missed. A quick check should confirm that cooldown masks still fill and clear, that reset still clears them, that hits still damage the right part, and that the ship arrows still step and stop at both ends.